Several play bugs need fixing. With exactly 0.03 clicks the clickers cannot be bought. Overlapping camera shakes leave the camera displaced. Loading a save written before clicker income was stored zeroes that income. The click upgrade's price step resets on restart. A successful upgrade purchase can still play the refusal animation and shake.

The clicker purchase in GM compares the float balance against the double literal 0.03. Since 0.03f is slightly below 0.03, a player holding exactly the price is refused. Comparing against 0.03f fixes that. In CameraShake, each Shake captures the current localPosition as its own original. A second shake that starts mid-shake therefore restores an offset position. I would rather count running shakes, record the position only when the first begins, and restore it only when the last ends. That is better than stopping earlier coroutines, because the caller starts each shake independently. In the upgrade purchase, the refusal check runs after a possible buy, so I am turning it into a plain else.

LoadPlayerPC copies clickerClicks unconditionally, so an older save zeroes the income. I am keeping the inspector default when the loaded value is not positive, and doing the same for a newly persisted MoreNeedClicks stored in PlayerData. The tests should pin down several things: buying at exactly 0.03f, two overlapping shakes ending at the original position, and an old save containing only haveClicker giving clicks of 0.00001f after Start. That last value is probably the default income from one auto-click.